The Control migration entities such as sedfItemPriceLists pull in namespaces they no longer use, and they build their registration key with typeof(X).Name. I want these cleaned up so the files carry no stale imports. The key should stay the class name and read as a compile-time constant, so the registrations stay easy to follow.

Today sedfItemPriceLists registers itself through sedfMigrationItem("Hercules", sedfSystemType.Control, typeof(sedfItemPriceLists).Name). It also imports seDataTransfer.Obj.Connectivity.Main, which it probably doesn't need. Its siblings (sedfItemInvAttributes, sedfInventoryAttributes3, sedfItemAlterCodes) have the same pattern, so I'll treat them together. The attribute constructor takes the name as a plain string and registers the item as the system type joined to that name with a dot, so the key is the class name prefixed with "Control.". Swapping in nameof(sedfItemPriceLists) gives the same string without a runtime type lookup. It also makes the dependency on the class name obvious. The other option is a hard-coded literal, as sedfCustomerStockTaking uses, but a literal goes stale on rename. nameof keeps the key tied to the class, and since renaming changes the key, that is the coupling we want.

Dropping the Main using should be harmless, but I still need to confirm the build passes with nothing in the file resolving through it. The same pruning applies to the other entity files.